When a control is removed from a component collection and then added back to the same collection, it ends up with no native control. Its handle stays 0 and the collection's slot does not point to it. Re-adding a control to the collection it came from should give it a working native control again and link it into that collection.

SetComponentCollection returns early whenever m_ComponentCollection equals the incoming value. The intent is to avoid re-creating or re-linking a control assigned to the collection it already has. The problem appears when Remove destroys the native control (the IntDestroy path) while the field apparently still refers to the old collection. A later Add then hits the early return, and the control stays with a zero handle. Clearing the field on removal would be another fix, but that probably touches other code that reads it. The cheaper guard is to skip only when the collection is the same and Get_VCL_Handle() is non-zero. A live control assigned again is still a no-op, and a destroyed one is rebuilt.

I'll extend the existing removal test: Add, Remove, Add the same knob. Then I'll assert that slot "0" of the collection's own handle equals the knob's handle and that the handle is non-zero.